The managed wrapper around the ISAM engine has no way to rebuild, or to compact and rebuild, a closed data file and its indexes from the IFIL that describes it. Tools that repair damaged files or reclaim the space of deleted records cannot do so. They should be able to pass an IFIL description and get back the engine's result code and the file number the engine used.

The native wrapper class already calls the engine's IFIL routines. GETDODA is passed straight through, and creation of the data and index files from an IFIL returns the engine's file number in tfilno. The rebuild entry (RBLIFIL) and the compact entry (CMPIFIL) have no managed route yet. I plan to add thin unsafe pass-throughs that take an ifil pointer, mirroring the existing style. I also want two managed methods that take an IFIL_STRUCT by ref, marshal it with ToNative inside a NativeBlocks scope so the native memory is released on return, call the engine, and copy tfilno back. I read tfilno as the short at byte offset 48 of the native ifil. That offset has to match the native layout, so it needs a check against how ToNative lays the struct out; it is probably the same offset the create path uses. The engine returns a short, and I widen it to int.

The session-level class needs matching RebuildIFile and CompactIFile methods that switch to the right engine instance first, the same way the other calls do. The doc comments should say the files must be closed. A test should rebuild and compact a closed file and assert a zero return, that the data survives and tfilno comes back set. For compaction, it should also assert that deleted records are gone.